The CEWBILLEntry form ignores its own form events, and so do several sibling screens. Opening it skips its load setup, so lists and grid are never built. Escape and Alt+F4 do nothing, and closing it does not re-enable the main toolbar or bring GPurcSale back. Load, key and closing logic should run again as the form is used, as users expect.

Today CEWBILLEntry_Load, CEWBILLEntry_KeyDown and CEWBILLEntry_FormClosing are ordinary private subs with the right signatures, but nothing connects them to the form's events. So the hidden-then-shown setup in Load never runs. Neither does the key handling in KeyDown. Its condition reads e.Alt = True And e.KeyCode = Keys.F4 Or e.KeyCode = Keys.Escape, so it fires on Alt+F4 or on Escape alone. The CallFrmFlag branch in FormClosing, which re-enables the toolbar or refocuses GPurcSale, is skipped too. The same detachment affects EBILLEntry, FrmTISAIS, G2AIMPORT, GImport, GSTR2B, FrmLock and GSTINVerify, so I'll fix them together.

I'm adding Handles MyBase.Load, MyBase.KeyDown and MyBase.FormClosing to each handler. That keeps the wiring beside the code in the same file. I could instead add AddHandler calls in the designer or constructor, but that spreads the hookup across files. I also need to check that no AddHandler for these events already exists elsewhere, because that would make the handlers fire twice. KeyDown only sees keys before child controls if KeyPreview is on, and I should confirm that is set. Tests should open the form and check Load's setup runs, that Escape triggers the key path, and that closing with CallFrmFlag = -1 re-enables the toolbar.